The shared DTM500 library that these views build against now exposes its types under the DRAVEVIO.DTM500.Library namespace instead of ABB.DTM500.Library. The static pressure output view still names the old namespace throughout: its using directive, its explicit IView implementation, its event handlers, its item registration and its designer code. The project no longer compiles against the current library. The view should build against the renamed namespace and behave exactly as it does today, with the same parameters, rules and results returned to the host.

StaticPressureOutput is a WinForms UserControl that implements the library's IView interface. Most references to the library are written out in full as ABB.DTM500.Library. That covers the base interface list, the explicit Destroy, Hide, Show and SetAppletItemManagRef implementations, the ValueChangedEventArgs in the two unit handlers, ReadOnlyMode in ExecuteHARTROModeRules, DTGSVItemType and DataTypeId in registration, Severity in the trace call, and the control types and icon enums in InitializeComponent. There is also a using directive for that namespace, which NotifyChanged already relies on, since it uses the short names ViewResult and IView. Now that the library's namespace is DRAVEVIO.DTM500.Library, every one of these names fails to resolve.

The cause is only the namespace rename, so I want a change that alters names and nothing else. I could drop the full qualification and lean on the using directive everywhere, as NotifyChanged already does. I could also add a using alias so that the ABB prefix maps to the new namespace. I'm doing neither. An alias would keep the stale name alive in the source and mislead the next reader. Shortening to unqualified names would rewrite lines for style and make the change harder to check. It would also fight the designer, which writes fully qualified type names into InitializeComponent and would put them back the next time someone edits the form. A straight prefix replacement keeps the structure the same and is easy to verify by searching.

Explicit interface implementations need care. The qualifier in front of Destroy, Hide, Show and SetAppletItemManagRef must name the same IView that the class declares in its base list. So the base list, each method's qualifier and each return type move together. If I miss one, the member becomes an error rather than an implementation. NotifyChanged is declared through the short IView name. It keeps working once the using directive is updated, as long as nothing else in scope is also called IView.

Several things stay untouched on purpose. The parameter name strings passed to Register, such as staticPressureCommunicationScaleOut_unit, staticPressureCommunicationScaleOutFreeUnitText and its _Display variant, are device parameter names and not namespaces. The primaryValueDamping rebinding in easy burst mode, the "Parameterize - SP Output" trace text, the BeginInvoke marshalling in the value-changed handlers and the IVIEW_S_SUCCESS returns all stay as they are. The ReadOnlyMode roMode = 0 initialisation keeps its literal. This edit only changes which namespace the type comes from.

This file is only one part of the rename. The other views in DORVATO, the TELBEZO helpers and any .Designer files with ABB.DTM500.Library field declarations need the same treatment. The same goes for static calls such as DebugTrace.LogError and the Sequence enum used in the sequence handlers. Project references, any resx or designer metadata that stores type names, and configuration or reflection strings that spell out the namespace probably need a look too. A search of the whole solution for "ABB.DTM500" should come back empty before I'm done.

For verification, the main check is that the solution compiles against the current library with no remaining references to the old namespace. Beyond that, a test should show that the view behaves the same. SetAppletItemManagRef should still register the three items as APPLETITEM_PARAMETER and return IVIEW_S_SUCCESS. Show, Hide and Destroy should still return success. In EasyBurstMode, ExecuteHARTROModeRules should still rebind txtDamping to primaryValueDamping. The form should also still open in the designer and show its controls, which confirms that the designer-generated type names resolve.